The barcode renderers draw their background, bars and caption text through the page graphics object, but its two drawing primitives carry names that say nothing about what they do. One is called ConnectRegistry and actually fills a rectangle. The other is called UpdateActivator and actually draws a string. Anyone reading or extending a barcode symbology cannot tell which call paints what. The drawing calls should be named after what they draw, consistently across all barcode types, with no change to the rendered output.

In this renderer, `ConnectRegistry` is called on `addressMap` with a left, top, width, height and a color. It paints the background box behind the whole barcode, including the quiet zones and the caption. It also paints every bar whose reduced width stays above zero. `UpdateActivator` receives the caption string, the font, a box, the text width, a vertical alignment, and the text and background colors, so it lays out the human-readable text. The names probably reflect nothing about this behavior. I'll call them `FillRectangle` and `DrawText`. Those names match the arguments and mirror the `PdfString*Align` parameters already passed in. Keeping the argument lists exactly as they are means the geometry and drawing order cannot shift.

The rename has to land in the declaring graphics class and at every call site. That covers the linear renderer here, the four-state renderer with its half and partial bars, the dot-style renderer, and the EAN/UPC renderer. The EAN/UPC renderer also uses an overload that takes an extra horizontal alignment, so both overloads must be renamed. I still need to check for other callers, such as 2D symbologies or any public wrapper. If the old names are part of the public surface, external users break. A regression test should render a few barcodes and compare the content streams byte for byte with the output from before the rename.